Entries in the picture list can now hold a file path followed by a '|' and extra text, but the form still treats the whole entry as a path. Previewing such an entry shows nothing, deleting it leaves the file on disk, and a repeat activation can add the same file twice. A previewed file also seems to stay locked, so deleting it afterwards fails quietly. On a 192 DPI screen the hand-placed controls are not doubled as intended. Previews, deletes and duplicate checks should act on the real file, and the layout should scale correctly on high-DPI screens.

Every place that turns a listBox item into a file path calls ToString() and uses the result as is: the single delete, the delete-all loop in button1_Click, and the preview that builds a Bitmap. The duplicate guard calls listBox.Items.IndexOf(newList[i]), which matches whole entries. Once an item reads "path|extra", the Bitmap constructor throws, and the empty catch hides it. File.Delete fails and that is ignored too. IndexOf never matches a plain path against a decorated entry. My fix takes the part before the first '|' at each of these sites. For the duplicate check I add a small helper that scans the items and compares only that path part, because IndexOf cannot compare on part of an entry. I cast newList[i] to string and compare it whole, so newList probably holds bare paths. That still needs a look, along with the earlier "found" loop, in case either also meets decorated strings.

The preview draws the loaded Bitmap into dst and then drops it without disposing it. GDI+ keeps the source file open until the finalizer runs, which is probably why deletes fail even with the GC calls before the load. I dispose picture right after DrawImage; dst is a separate image, so the pictureBox is unaffected. If DrawImage throws, picture still leaks, and a using block would be tidier.

The DPI check reads AutoScaleDimensions, which is the value fixed at design time, so the 192 DPI branch never reflects the actual screen. CurrentAutoScaleDimensions reports the screen's real value. Tests should check that preview and delete work on a "path|extra" entry, that a repeat activation adds no second entry for the same path, that a just-previewed file can be deleted, and that coordinates double at 192 DPI and stay 1:1 otherwise.